The memory-hogs tests overlap: several theory rows check the same rule, and a separate test for apps in a folder like C:\WindowsApps2 uses a setup close to the exclusion theory's. I want a leaner suite that still proves the app itself and Windows' own processes are never listed, while look-alike folders still count.

ThisAppAndWindowsOwnProcessesAreNeverHogs runs five rows. Each puts a 9,000-sized candidate next to a small notepad++ entry and expects only notepad++ back from MemoryHogs.Top. The rows are "QuasaLor" and "quasalor" with the same Program Files path, explorer under C:\Windows, dwm under a lower-case c:\windows\System32 path, and csrss with no path. The lower-case "quasalor" row already shows that matching this app's own name ignores case. The dwm row already covers an executable under a differently cased Windows folder. So the exact-case QuasaLor row and the explorer row add nothing, and I can drop them.

AnAppOutsideWindowsWhoseNameStartsLikeItStillCounts checks on its own that a "tool" under C:\WindowsApps2 still counts. I can fold it into the theory by making that tool the small control app. Every remaining row then checks two things: the large process is excluded, and the look-alike folder is not treated as the Windows folder. The assertion should expect exactly ["tool"] by name. The 9,000 versus 10 sizes matter, because they show the big process is left out by the rule and not just pushed below the tool in the ranking.